The lazy settings loader in LocalSettingsService is more verbose than it needs to be. It assigns `_settings` in two steps, first to `null` and then to a fallback. I want it rewritten as a compact expression with the same behaviour, so the caching and empty-file fallback are easier to read and maintain.

Today GetSettingsAsync checks whether `_settings` is null. If it is, it reads and deserializes `_settingsFile` when the file exists, otherwise it sets `_settings` to null. A second `??=` then turns a null result into an empty dictionary. So two separate cases end up as an empty dictionary: a missing file, and a file whose JSON deserializes to null (for example the literal `null`). After that the cached instance is returned. The logic is correct, but the block and the double assignment hide that simple rule.

I'll fold it into one expression-bodied member built on `_settings ??=`. The conditional puts `?? new()` on the deserialize branch and `new()` on the missing-file branch, so both null cases still produce an empty dictionary. The `await` sits inside the conditional, which C# allows in an async method. It only runs when `_settings` is null, because `??=` short-circuits, so caching is unchanged. Malformed JSON still throws as before. A test should check three things: a missing file gives an empty dictionary, a file containing `null` gives an empty dictionary, and repeated calls return the same cached instance.